On Mono, typing new field names into the table-edit grid can lose the first field of an empty table. A field is only committed once a cell edit ends, so a typed field can be cancelled when the user moves on. New fields should always be kept, however the user leaves the new row. The same fault affects the constants grid and the value-translations grid.

Today the grid's CellEndEdit handler calls BS.EndEdit when running on Mono. That commits the field Mono's grid adds for its new row only after a cell edit finishes. The existing test types into a table that already has Id and Name, which probably hides a gap. A click into the new row of an empty table creates the pending field before any edit ends. Moving on by Return or otherwise can then cancel it, and that cancel fails. I want to commit at the moment the row is added, so I am moving the EndEdit call to UserAddedRow. A field kept at once stays. An empty one the user never fills is dropped when the dialog closes, though that dropping still needs a check.

The constants dialog and the value-translations dialog use the same workaround on CellEndEdit, so they get the same move. TypeIntoNewRow has to behave more like a user. It should click the new row through OnMouseDown and OnMouseUp, and Tab across if the current column is still left of the target column. The test should clear Staff.Fields first. It then types "Dept" and "Email" with Return and asserts that exactly those two fields remain.